When the setting to delete history on close is turned on, closing the browser should actually clear the signed-in user's browsing history, while entries that belong to other users stay in the shared history file. This matters so one user's history never lingers after they close, and other users lose nothing.

History lives in a single history.xml shared by all users. Each item carries an encrypted UserName, which is why the test builds the other user's entry with Enc("bob"). Visiting a page through Program.Go probably writes an item for the current user. The preference is the fifth child of settings.xml's root element; I flip its first attribute to "True". What the name means is unclear, so I rely on its position, just as the nearby tests do. The close handler behind btnTclose needs to read that flag and, when it is on, drop only the items whose UserName matches the current user's encrypted name before it saves the file. I want to filter per user rather than wipe or delete the whole file, because wiping would destroy other people's history.

The test pins down three things. The window hides after the close click. The current user's visit no longer appears in the file. The foreign "bob" entry is the only item left. Comparing encrypted values ties the check to how names are stored.